The in-app purchase handlers in the store screens have misleading names. `OnInAppAdHealth` and `OnInAppAdArmor` suggest an ad-based unlock, but they actually buy with `ItemUnlockType.INAPP`. Their names also don't match the sibling handlers `OnBuyNormalHealth` and `OnBuyAdHealth`. I want the in-app handlers named so a reader can tell at a glance which unlock path each button triggers. Behaviour should stay the same.

Right now the in-app health and armor buttons are wired to `OnInAppAdHealth` and `OnInAppAdArmor`. Each one plays the button sound on `AudioManager.Line.Second` and calls `ShopManager.Instance.Buy` with `ItemUnlockType.INAPP`. The neighbouring handlers follow an `OnBuy<Kind><Item>` pattern: `OnBuyNormalHealth`, `OnBuyAdHealth`, `OnBuyNormalArmor`, `OnBuyAdArmor`. The "Ad" in the in-app names contradicts the real unlock type, which makes them easy to confuse with the ad handlers. I'll rename them to `OnBuyInAppHealth` and `OnBuyInAppArmor` to fit the existing pattern. Their bodies stay exactly as they are.

Both handlers are private, and their only subscriptions are in this file, so each rename needs just the method and its `OnButtonDown += ...` line. If there is a matching unsubscribe elsewhere in the file, it should probably be checked too. `Store1ScreenController` has the same mistake with `OnInAppAdWeapon` and `OnInAppAdGrenades`, so I'll fix those in the same pass. The enemy controller has `OnEnemyThrowGrenade` registered for `OnPlayerThrowGrenade`, and I'll rename it to match that event. In each case the `Register` and `UnRegister` calls must change together, or the file would not compile. There is no behaviour change to test. A compile check, plus tapping each in-app button to confirm it still buys the right item via INAPP, is enough.